The startup log line that reports the assembly version shows the version of the logging library, not the version of the application that is running. The version should come from the actual application, so that the logs show which build of the app is deployed.

At startup the logger writes the process name from AppDomain.CurrentDomain.FriendlyName, but the version comes from Assembly.GetExecutingAssembly(). That call returns the assembly holding this code, which is the EvviNo.Hub.Logging code. When that code sits in a shared library, every host reports the library's version. The log line then pairs the app's name with the wrong version.

I'll switch to Assembly.GetEntryAssembly(), which is the running application. It can return null in some hosts, such as certain test runners or unmanaged hosting, so I'll fall back to the executing assembly in that case rather than throw during logging setup. Passing the assembly in as a parameter would also fix it, but that changes the signature for every caller. Only the version source changes; the message text and the architecture line stay the same. A test should pin down that, from a host, the logged version matches the host's version, and that nothing throws when there is no entry assembly.